Two level tests can hang forever. One waits for a "Single" creep to spawn after a wave is cleared, and the other waits for a creep to walk past z = 8. If the awaited thing never happens, the loop never ends. These waits should be bounded so a regression fails the test quickly instead of stalling the run.

Right now both waits are bare while loops. The first spins on Play.All("Single(Clone)").Count until something appears, calling watch each frame. The second steps Host.Frame until creep.transform.position.z reaches 8, asserting each frame that the creep is not inside the blocked area. If spawning or pathing breaks, neither loop ends, and the runner just hangs with no useful failure. I'll turn each into a for loop that adds Play.FrameTime to an elapsed counter. The spawn wait gets 1 second and the walk gets 30.

For the spawn wait I'll check spawned["Single(Clone)"] instead of Play.All. The test already reads that dictionary right afterwards, so the loop exits on the same data the assertions use. I'm not adding an assertion after that loop, because the timing assertions on the single list should already fail if nothing spawned. After the walk loop I do need Assert.True that z >= 8. Otherwise a creep that stalls would quietly pass the per-frame inside checks and run on into the wall scenario with a misleading state.